When a practical activity log is synced from LiteDB to Scylla, only logs that do not yet exist in Scylla take the source values. A log already stored in Scylla is returned exactly as it was first written. Later edits to its start time, end time or duration never reach Scylla, so the hub shows stale timings. Existing records should pick up the current timing values from the source.

In PracticalActivityLogLiteToScylla the transformer looks up the log by LogId through PracticalActivityLogScyllaDBRepo.GetObject. When that returns null, it builds a new PracticalLog from the source, including StartTime, EndTime, Duration as ticks, FormattedDuration and CreatedOn. When a row already exists, it hands it back untouched. The class summary says this outright: modifiedChanges is never applied. That is why timing edits made after the first sync are lost.

The fix is an else branch that copies StartTime, EndTime, Duration and FormattedDuration from the source onto existingEntity. Duration should be converted the same way as in the create path: Ticks when the source has a value, null when it does not. That way a cleared duration clears the stored one too. I am deliberately leaving CreatedOn and the identity and relationship fields alone, since those should not shift on a resync. I am also not rebuilding the entity from scratch, which would overwrite values that only Scylla holds. The summary and the comment need rewording to match. A test should check that an existing entity comes back with the source's start, end, duration ticks and formatted duration, that a null source Duration yields null, and that CreatedOn keeps its stored value.